Several things in a match don't behave as players expect, and the tests don't guard them. On a Korean or Japanese machine, the scene's rule window, "Rule", "Turn End", "2 Gold" and "Card" labels stay in English. The Moving Fortress card shows the University's description. A warning that fires again, such as the emoticon cooldown message, should stay up for two seconds after the latest tap. The result screen's Exit button should only work once it is interactable, and then return to the lobby. All of this should follow the machine's UI language and be covered by tests.

The scene builder creates the rule window and the Rule, Turn End, 2 Gold and Card buttons with plain English labels. Nothing switches them to the player's language, even though the game already has a per-language text component and a language table. In GMyCard, Moving Fortress shares a case with University, so its special text is the University description. The emoticon warning and the Exit button's timing have no tests that pin down how they should behave.

For the labels, I'd give the scene builder a small helper that writes the English label and also attaches GText carrying the English, Japanese and Korean strings. That way the game's own component chooses the text when the label shows, and the builder doesn't decide on the language itself. Branching on the culture inside the builder would bypass the component the real screens use. For Moving Fortress, I split its case off so it reads CARD_MOVING_FORTRESS. That code probably needs entries in each language, which I still need to check.

Tests come next. The language test sets CurrentUICulture to ko-KR and restores it in a finally block, so other tests keep their culture. It asserts three things: the Rule button reads "규칙", the Moving Fortress text starts with "움직이는요새", and tapping a building with no gold warns "골드가 부족합니다". The warning test taps Emoticon0 and then Emoticon1 at once, waits 1.5 seconds and taps Emoticon1 again. After another 1.5 seconds the "Emotion is allowed once every 3 seconds" warning must still show, and half a second later it must be gone. This proves the timer restarts on each tap instead of counting from the first one.

In the loss test, tapping Exit while it is still not interactable should throw ArgumentException. That means the scene harness has to refuse taps on disabled buttons rather than quietly calling the handler, which still needs a check. Once the button turns interactable, the tap should bring up GGame/Lobby.